Two behaviours of the notepad have no automated checks. The first is that the window position, the word-wrap and status-bar choices, and the editor font should all come back as the user left them the next time the notepad starts. The second is that the registration dialog, opened from the main window on a fresh trial, should show the trial days remaining, refuse an invalid key with a failure message, and leave the program licensed as "Trial Version". These should be covered so that a regression in either one is caught.

The existing tests in this class start the form with Notepad.Start, drive its handlers through Notepad.Call and close it with Notepad.Quit. I will add a test in the same style. It moves the form to (40, 50), toggles word wrap through wardwrapItem_Click, unchecks the status bar item and sets a 12-point DejaVu Serif font, then quits and starts again. After the restart it asserts the location, that WordWrap is false, that the status bar item is unchecked, and that the font size is 12. I go through the real handler for word wrap rather than setting the property, because the handler is what users trigger and probably what gets saved. The saved state carries over into later tests. The Go To test assumes WordWrap starts true, so this test switches word wrap back on and re-checks the status bar before its final quit. Location and font are left as they are, and I still need to confirm that no other test depends on them.

The second test covers registration. It wraps the run in TrialRecord(null), which probably starts from an empty trial state, and opens the dialog through registerToolStripMenuItem_Click. A ModalAnswerer callback reads lblRegister, types "not-a-key" into tbKey, calls BtnRegister_Click and closes the dialog. The same answerer confirms the message box with "OK".

The assertions pin down the outcome. The second modal seen is "StNotepad Registration Failed", and the label contains "32 days trial remaining". The Software\SemitransNotepad3 key is absent under CurrentUser, and form.LicensedTo is still "Trial Version". These new checks need System, System.Windows.Forms and Microsoft.Win32 imported in the test file.